When the data archive is damaged and cannot be unpacked, the program still reaches the main menu with only an internal error marker set. Instead, it should go straight into data recovery and ask the user for a backup, and cancelling that prompt should end the program. A damaged archive must never be treated as a first installation. The start test should check this behaviour.

Today the "kaputt" start test runs start_main against a broken data zip and expects four things in the output: "kann nicht entpackt werden", "HAUPTMENÜ: True", "DATENFEHLER: True" and "ERSTINSTALLATION: False". The harness prints Start.flag_schwerer_Datenfehler next to the other diagnostics and calls Application.Exit for "kaputt" right after listing the data files. That setup only proves the main menu opened with the flag set. It does not prove the user is actually sent into recovery. Now the damaged archive should lead directly to the recovery prompt. So the harness should no longer print the flag, which probably loses its role or goes away, and it should no longer exit early for "kaputt". The run now ends when the recovery prompt is cancelled. I still need to check how the harness answers that prompt so the test does not hang.

The test should keep the unpack message and add a check for "schweren Datenverlust erlitten", the text of the backup request. For first installation I use DoesNotContain("ERSTINSTALLATION: True") rather than requiring "ERSTINSTALLATION: False". If cancelling ends the program before the main menu, that diagnostic line may never be printed. The key edge case is a broken archive being mistaken for a fresh install, which this check still rules out.